When gold and souls both cross their tutorial thresholds in the same frame, the gold tutorial and the hero upgrade tutorial can both try to open together. Tutorials should appear one at a time, with the second showing only after the first is dismissed. Otherwise the overlays stack and confuse the player.

In TutorialManager's per-frame check, the attack, stats and upgrade tutorials are each gated only on their PlayerPrefs key. So when GoldUpdate and SoulUpdate both land before one frame, more than one tutorial can trigger in a single pass. I'll add a `!tutorial` guard to the stats and upgrade checks so each one is skipped while another tutorial is active. That keeps the existing per-key flow rather than adding a queue. The pending upgrade tutorial simply fires on a later frame once the active one closes and `tutorial` is cleared. I still need to confirm that clicking TutorialButton resets that flag.

The test should cover this. I'll move the SoulUpdate trigger up to sit beside GoldUpdate before the frame. Then I'll assert that time is paused, that HeroUpgradeTutorial is absent, and that clicking through opens GoldMenu. After one more frame, HeroUpgradeTutorial should appear.